The web-interface generator in RendaLia no longer lines up with the ObvaRo data library. That library has renamed its gateway output files, its index sections and its object categories. As a result, file generation and the pre-generation checks fail to build or point at entries that no longer exist. The checks cover name validity, unassigned objects, empty cards and disabled triggers in use.

Generation and the checks should work again against the current names. Whether the locales file is produced should follow a project extra-info setting that is on by default, so existing projects keep getting locale files.

Before generating, the code hands each gateway output file its source object through Manager[...]. Index, scenarios, sections, system data, routing, extra info and version info all go this way. The users list, triggers, virtual objects and machine config go the same way. Every one of these is keyed by eGatewayFile members with format-prefixed names such as JSON, JSON_Scenario, MAP_Config, CSV_Users, GRD_Extract and PHP_MachineConfig. The validation methods walk this.DataSource.Index.Sections by eSection members with Italian names: Configurazione, Eventi, Virtuali and Ausiliari. CheckTriggersDisabledUsed compares a virtual type's Category against eCategories.Alarm. The locales line already reads eExtraInfo.LocalesPaths through GetExtra, but UserInterfaceManager's eExtraInfo ends at LanguageDefault, so that reference cannot resolve either.

The cause is that the ObvaRo enumerations are being renamed to descriptive, format-neutral names, and this file still uses the old ones. The fix here is to move each reference to its new counterpart. On the gateway side that means Index, Scenarios, VariablesConditioning, Conf, Routing, Configuration, Version, Users, Triggers, VirtualObjects and Locales. On the section side it means rooms, areas, categories and scenarios, plus Alarms for the category. The mapping of sections is not obvious from the names alone. Configurazione goes to rooms, Eventi to areas, Virtuali to categories, and Ausiliari to scenarios. The local variable names (auxiliaries, events, ausiliari) still carry the old meaning. I need to confirm against the library's ordering and usage that each new section holds the same kind of items as before. The casts to IBaseDataGUIItems and to VirtualObject_Types depend on that.

For the locales file I add LocalesPaths to eExtraInfo and register a default of true next to the other SetExtraDefault calls. A project that never stored the value then still produces locale output. The hard (bool) cast on GetExtra also probably has a value to unbox instead of failing. I considered keeping the locales file always on, without a setting, but the existing code already reads this flag. Defining it is the smaller and intended step.

PHP_MachineConfig has no counterpart under the new naming that I can point to. That assignment therefore moves to Locales.SelectedObject with DataSource. As a result, the Locales entry now gets both its Used flag and a SelectedObject, set on separate lines. I need to check that the Locales generator actually reads DataSource from SelectedObject. If it expects something else, or if a machine-config output still needs a home, that needs a separate look rather than silently dropping it.

Everything else in the file keeps the same logic. That covers GenerateFiles(folderSource, folderDestination), the CheckRegex loops over card.Desc, the empty-card checks and the alarm-category skip; only the enum names differ. Other callers of the old eGatewayFile, eSection and eCategories names elsewhere in the solution will need the same treatment. Serialized projects that stored enum names as strings may also need attention.

Tests should pin down four things. First, each gateway entry receives the expected object before generation. Second, Locales.Used mirrors the extra-info value and defaults to true on a fresh project. Third, the name check, the empty-card check and the unassigned-object check each iterate the intended sections and report the same items as before on a known project. Fourth, virtual types in the Alarms category are still skipped by CheckTriggersDisabledUsed.